Several places in the scheduling code check an object's type with "is" and then cast it again, sometimes more than once, to reach members of that type. This is repetitive and noisy. The aim is to use pattern matching instead, keeping behaviour exactly the same.

When building an ActivityRequirementChain for each requirement, the code first checks whether req is an IWCSActivityRequirement. If it is, it casts req again to pass it to the matching constructor overload. Otherwise it passes req unchanged. The cast is redundant after the type check. The same habit shows up elsewhere: FixedTimes.Equals and the chain's Equals cast obj up to two times, and the activity setup casts to IFixedStartableActivity repeatedly. I'll use declaration patterns, binding wcsRequirement in the conditional, so the test and the cast become one step. Overload resolution stays the same, because the bound variable has the interface type.

I prefer this to "as" with a null check. The pattern keeps the ternary as one expression, and it also fits the other sites where the binding sits inside a longer && chain. The edge cases don't change: a null req fails the "is" test just as before. Existing tests covering requirement chain construction and equality should keep passing unchanged.